The authentication result enum still carries the old Zenvilix name, `ZenvilixAuthResult`, even though the rest of the codebase is moving to Palidin naming. The result type should be `PalidinAuthResult` everywhere it is used. That covers status colour mapping, report data items, the panel indicators and the document rule overrides. With one name throughout, the code reads consistently and compiles against the renamed type.

In this file, `MapStatusColor` takes a `ZenvilixAuthResult` and switches on it. Passed maps to `Color_SUCCESS` and Failed to `Color_FAILED`. Unknown, Skipped and Caution share `Color_UNKNOWN`, and Attention falls through with `default` to `Color_BlueATTENTION`. `ResultDataItem.AlertStatus` is typed with the same enum. The goal is a rename only, so I change the parameter type, each case label and the property type to `PalidinAuthResult`. The mapping stays exactly as it is, including the shared Unknown/Skipped/Caution branch and the default. I'm not adding a type alias or a shim for the old name. Keeping both names would leave the inconsistency in place.

Other files have to change in step. The panel's switch on `OverrideResult` and its `AAMVAScanResult` assignments need the new name. So do the Drarimex override method signature and its `FINAL_RESULT` logic, and the `EnterpriseInfo` document and state id properties. `ZenvilixAlert` and `ZenvilixFields` still appear elsewhere. Whether they get renamed too still needs a look. A test should pin that every `PalidinAuthResult` member still maps to the same colour as before, including an unlisted value going to the attention colour.